The request method in the gateway client, and its counterpart in the sibling client class, carries small pieces of clutter. An encoder object is built only to call one method. A local exists only to hold `Encoding.Default`. The response reader has an awkward name, and the result goes through a misspelled temporary (`resposatRequisicao`) before it is returned. The comment on response decoding also says `Encoding.Default` is the machine's ANSI code page, which is wrong on the .NET the project targets. I want both methods tidied and the comment corrected, with no change in what is sent or how the reply is read.

Today `EnviarRequisicao` creates a fresh `ASCIIEncoding` only to turn the URL-encoded "mensagem=" body into bytes. It copies `Encoding.Default` into `EncodingDoStream` before handing it to the `StreamReader`, reads the reply in 256-char chunks until `Read` returns 0, and parses the text into `resposatRequisicao` only to return it. None of this is wrong, but it is noisy. The comment on decoding is misleading. The code already calls `Encoding.Latin1`, which exists only on modern .NET, and there `Encoding.Default` is UTF-8, not an ANSI code page. A reader trusting the comment would form the wrong picture of how the gateway's reply is decoded.

I'll use the shared `Encoding.ASCII` instance directly. It produces the same bytes as a new `ASCIIEncoding`, and the body is already pure ASCII after URL-encoding. I'll pass `Encoding.Default` straight into the reader, rename that reader to `leitorResposta`, and return the parse result directly. I'm deliberately not changing which encoding decodes the reply. Whether it should honour a declared charset is a behavioural question with its own risks, so it belongs in a separate piece of work. The comment will simply state what actually happens. The sibling class has the same encoder object and the same `ResponseEncoding` local, so I'll apply the matching edits there to keep the two methods aligned. Any other callers or copies of this pattern probably deserve a look too.

Since nothing observable should move, a test should pin down two things. First, for input containing accented letters, '&', '+' and '%', the request body bytes must be identical to what was sent before. Second, a reply longer than 256 characters, including non-ASCII text, must still be read in full and decoded as before.